The personalisation screen code in the GarneRo.Personalisation namespace still takes its shared types (PCDState, MenuDataItem, SwapMenuElement, HMINodeParameterInfo, NodeGrpObject) from NeraPersonalisationCommon. The rest of the personalisation code now uses DrarovoPersonalisationCommon. This file should use the same common types, so that data passed between the screen, its data manager and the presenter have the same type everywhere.

This file brings in five aliases that all point into BriveDex.Personalisation.NeraPersonalisationCommon: PCDState, MenuDataItem, SwapMenuElement, HMINodeParameterInfo and NodeGrpObject. The related code has moved to DrarovoPersonalisationCommon. The new data manager's usings point there, and the panel code that reads the PCDState flags and builds MenuDataItem and SwapMenuElement does too. If this file keeps the old aliases, it would hand or expect different types at the same boundaries. The `as HMINodeParameterInfo` casts would then quietly yield null, and the PCDState values would not match.

Because the code refers to these types through aliases, I only need to retarget the five using lines; the code below them can stay the same. I still need to check that each type, NodeGrpObject in particular, exists in DrarovoPersonalisationCommon with the same members. I also need to search the project for any remaining references to NeraPersonalisationCommon. A test should open the dialog, add and remove My Menu entries, hide a parameter, lock a channel, apply, and confirm the model reflects each edit.